Tag ownership no longer compiles. The spatial entry type's constructor now uses different parameter names, so the host-body entries built from footprint boxes, footprint polygons and the fallback oriented box are rejected. The project should build again, and these host-body entries should carry exactly the same geometry and kind as before.

In TagOwnershipJudge, the method that collects a host's bodies adds one HostBody entry per footprint OBB and one per footprint polygon. If the host has neither, it adds a single entry from host.OrientedBox. Each call uses the named arguments oriented, polygon and kind, which no longer match SpatialEntry. The other call sites now use Kind, TagCandidateId and TagElementId. I can rename the arguments at these calls, or add a constructor overload that keeps the old camelCase names. I'm renaming. An overload would leave two spellings for the same record and only hide the mismatch.

The polygon case needs care. Elsewhere, SpatialIndex now passes an explicit null in third position when it has no box. That suggests the oriented box parameter probably no longer has a default. So the polygon entry passes null positionally for the oriented box before the named ConvexPolygon. That keeps OrientedBox empty for polygon bodies, as before. The fallback logic based on bodies.Count stays the same. A test should build a polygon-only host and check that each entry has the polygon set, a null oriented box and kind HostBody. A host with no footprints should get exactly one entry, built from its oriented box and bounding box.